GetPurchaseInsightsRequest cannot be extended from a second source file. Its declaration is not partial, so any companion declaration of the same class collides with it. Hand-written members for this request should live alongside the message code without editing the message file.

Today GetPurchaseInsightsRequest is declared as a plain sealed class. It implements IMessage<GetPurchaseInsightsRequest>, IMessage, IEquatable, IDeepCloneable and IBufferMessage, and holds its own static MessageParser. Because it is not partial, the compiler treats any other declaration of the same type in the namespace as a duplicate rather than a continuation. Several other request and response DTOs in this namespace, such as ChangeStateAdvanceReceiptNoticeReqDto, are already declared sealed partial, so this class is out of step with them.

The other routes the code suggests do not work. Sealed rules out a subclass, and dropping sealed would widen the type's contract for no gain. Extension methods cannot supply interface members or reach private state. Adding the partial modifier is the smallest fix, and it keeps sealed, the base list and the parser exactly as they are. Every other part of the class must also carry partial and must not declare a conflicting base list or duplicate members. Those parts still need a check. A test should confirm that the project builds, and that a round trip through the parser and Clone still matches with Equals.